The ladder editor view files carry `using` directives for namespaces they no longer reference. These add noise and compiler/IDE warnings. In some files, short relative names such as `Utility.` or `ProjectInfo.` also resolve ambiguously against the imported namespaces. The imports should list only what each file actually uses, and should be clean and unambiguous without changing behavior.

This file imports `Model.GridModel.Element.Base`, `View.Editor.Command.Editor` and `View.Editor.EditArgment.Utility`. As far as I can tell, none of their types are used here. The remaining imports (Lang, Exception, Model, Command.IF, Renderer.Model, View.Editor.Utility) appear to cover everything the file references. I will drop the three unused ones. One worry is that the `EditArgment.Utility` import or another namespace named `Utility` is what lets a partially qualified name resolve in this file. I still need to confirm with a build that nothing relied on those imports for extension methods or for name resolution.

The same cleanup runs through sibling partial files of `LDEditorGridControl` and related classes. There, removing imports makes relative names like `Utility.Managed.ClipboardFormat` and `ProjectInfo.Option` ambiguous or unresolvable, so I fully qualify them as `Mileria.GXW3...`. In one file, `GridModelCommon` turns into a `using static` import. No runtime behavior should change, so the checks are a clean compile with no new warnings and the existing editor tests still passing.